The laser code has misspelled or misleading local names. One is `spirites` where the particle animation frames are built. Others in related code are `collder` and a `viewAngle` that actually holds a width. Rename them so the code reads clearly, with no change in behaviour.

In the particle setup, the frames that `Sprite.SpritesFromAtlas` slices from the `laser_particle` texture land in a local called `spirites`. That list is then passed as an array to `particleAnimator.AddAnimation("Idle", …, 10)`. The name is a typo for `sprites`. The same cleanup covers the laser emitter. There `collder` should be `collider`, and `viewAngle` is renamed `sightWidth` because the value 96 is passed to `EyeSight` as a width, not an angle.

These are local-only renames. Nothing outside each method can see them, so no callers, serialized data or content names change. The `"laser_particle"` asset name, `"Idle"` animation key, frame rate, render layer and the `Enabled = false` start state all stay exactly as they are. I keep each rename consistent at every use inside its method, so the build will flag any missed reference. No new test is needed. The existing behaviour is enough: the particle animation still plays and the laser still collides only with the Hero.